The bulk tax ID update methods in DBCTrucsMasivosSunat report success even when the database connection cannot be opened, because nothing is sent and no error is recorded. Callers then believe the records or master data were updated when they were not. Both methods should report failure in that case, and their documentation should say so.

Both USP_TRUCS_MASIVOS_SUNAT_UPDATE and USP_ACTUALIZA_MAESTROS_DE_RUCS_MASIVOS start with error at zero and do their work inside an if block that probably depends on the connection opening. The block ends with SqlDesconexion(), and both methods return error == 0. When that condition is false, the block is skipped entirely, error stays at zero, and the caller gets true. The only failure path today is an exception inside the block, and the doc comments say exactly that.

The smallest fix is an else branch on that same condition that sets error to 1. The existing return stays as it is, and each method keeps a single exit point. The empty-list case still runs no call and returns true, because that happens inside the connected branch. I still need to check that the connection helper puts its message in SqlError, as the updated comments claim. I also want to look at callers that may have relied on the old true. A test should pin down that both methods return false when the connection fails, and true for an empty list when the connection succeeds.